In the device app property editor, the Comment field is labelled "Target" and its description reads "Application block target runtime". The same label is also used by the real Target field, so users see two "Target" rows and cannot tell which one is the comment. The Comment row should be labelled and described as a comment.

The property list for a device app builds several CustomPropertyModel entries from the props lookup. The entry bound to props["Comment"] passes "Target" as its display name and "Application block target runtime" as its description. The next entry, bound to props["Target"], also uses "Target". The binding is correct, but the editor shows two rows named Target, and the first is really the editable comment. This looks like a copy-paste slip.

The fix is to give the Comment entry the display name "Comment" and a fitting short description such as "Short app description". It stays in the "Definition" category and keeps its read-only rule tied to deviceAppVm.ReadOnly, so nothing else changes. The other entries stay the same, including the read-only Target row.

A test should check that each property model's display name matches the property it binds, and that no two entries share a name.